The connection view of the ACP driver has misspelled names that make it hard to read and search: the port text box is called `prot`, and the method that walks the PLC variable tree is called `GetVatQuay`. Other parts of the driver's view code have similar typos. Both names should be spelled properly, port and variable query, so the code says what it does. Behaviour must not change: the same port check, the same error message, and the same tree walk starting from "root".

Today the view fills the port field from `ACPConnectionOptions.Port`. On a button click it parses the port text with `ushort.TryParse` and shows "Port must be a number from 0 to 65535." on failure. It then builds a new `AcpClientHelper` and calls `GetVatQuay(string.Empty)`, which bumps `tierIndex` and recurses into every child node. Nothing is broken functionally. The names `prot` and `GetVatQuay` are simply misspelled, and the same kind of cleanup is going on in the services, view models, node enum and tree model around it.

I'm renaming the control to `port` and the method to `GetVarQuery`, touching both the recursive call and the entry call. `prot` is probably the name of an element declared in the view's markup, so that declaration has to be renamed too, or the generated field won't match and the build fails. I still need to check whether anything else refers to `GetVatQuay` or to the control by name. The method is private, so probably nothing outside this class does.

The one subtle spot is `Button_Click`. There the local from `out var port` now shares its name with the renamed field. Because every use of the field goes through `this.port`, the call reads the text box, and the later `ACPConnectionOptions.Port = port` takes the parsed local `ushort`. That is what I want, but it is worth confirming the compiler accepts it without a warning. A check should pin that the field still shows 600 on load, that invalid input still shows the same error and returns early, and that a valid click still queries from the root.